The player crashes in situations that aren't real crashes. Any collision whose surface is steeper than the allowed collision angle counts as a crash, not only running into something. A crash should happen only when the player drives into an obstacle too steep to ride over, so ordinary contacts don't end the run unfairly.

Right now `OnActorCollided` does two things. It forwards the contact to anyone listening on `Collided`, and it checks whether the angle between `contactInfo.normal` and `Vector2.up` exceeds `damageSettings.maxCollisionAngle`; if so it calls `OnCrashCollision`. The problem is that `ActorCollided` is a generic "contact recorded" signal. It probably fires from ground contacts and handler stay hooks too, not just from the actor being stopped by a wall. So the steepness test is applied to contacts that have nothing to do with running into something.

The actor is getting a separate `ActorBlocked` event. It is raised at the point in the move where the sweep hits an obstacle and the velocity into the normal is removed. I'll move the angle check into a new handler subscribed to that event. `OnActorCollided` keeps only the forwarding to `Collided`, so existing listeners are unaffected.

The new handler has to be subscribed and unsubscribed next to the other actor events, or it will leak or double-fire. Tests should pin down three things. Driving into an obstacle steeper than `maxCollisionAngle` still crashes. Running into one at or below that angle does not. Contacts reported only through `ActorCollided`, such as ground contact, never trigger a crash.